Gestures on the photo screen and the patient screen reach the wrong objects. Pinching a photo's text sticker does not scale the text, and a sticker's gesture can leak onto other pieces. On the patient screen, tapping SaveButton and then StickersButton can set off photo-screen controls that the active camera does not show. Each photo piece should drag, pinch and twist on its own, including after a trip home and back. Taps should reach only what a camera that is switched on actually renders.

The photo screen's objects live under their own root, and only CameraLast is meant to show them. Nothing puts them on a separate layer, though, so hit-testing treats them like anything else in the scene. The current test even accepts the symptom: after "pinch photoText(Clone)1 600" it asserts that the text scale stays at 1. I want the gesture to land on the object that was actually touched. So the whole photo root, and every sticker and text prefab made from it, goes on a dedicated photo layer through a small recursive helper. okHelp1 and noHelp1 get their own help layer, one that gestures do not pick, and become children of help1 with boxes. Tap and gesture picking then has to respect which cameras are on and what layers they cull. That logic sits in other code and still needs a look; it should probably cast only through enabled cameras.

The tests should pin down several things. Pinching the text scales the text (x above 1) while the photo stays at 1. Pinching the sticker eight times lands its scale between 2 and 3. Twisting the sticker leaves the text's z rotation at 0. After going home and reopening the screen, a twist on the fresh photoText(Clone)1 still works. A second test covers the patient screen. Tapping SaveButton then StickersButton must produce no "[alert]" and must leave StickersParent inactive. A placed heart sticker can still be dragged and then deleted with DeleteStickerButton.